When a solution contains an unloaded project, the project listing still tries to treat it like a loaded one, even though an unloaded project has no automation model to read. Such projects should be left out of the project list entirely, so that listing and wrapping only deal with projects that can actually be inspected. The test fixture should cover that case too.

Right now ProjectSearcher.AddProject returns early only for a null project. Anything else is added or descended into, and that includes an unloaded project, whose Kind is the unloaded-project GUID. Because an unloaded project exposes nothing to read, the later steps that ask about references or framework probably fail or give nonsense for it. The simplest fix sits at the same point where nulls are already skipped: compare project.Kind against the unloaded GUID and return. I prefer that over filtering later, because every caller of GetProjectList then gets only loaded projects. I also want the summary to say "every loaded project" so the contract matches. Folders are recognised by their own Kind constant, and an unloaded project never carries that GUID, so the new check does not get in their way.

In the tests, MakeProject always reports the C# kind. I give it an optional kind parameter that defaults to CSharpProjectKind, so existing calls stay as they are, and I add a top-level "Unloaded" project that looks supported, has a reference and targets 4.8. That way it would pass every other filter. A test should then show it missing from the listing and from anything built on top of it, while the other projects keep their solution order.